The presentation mode builds its own text slides from the chart, so its slide tab duplicates chart work and no longer matches the chart figures the rest of the shell draws. The slide tab should show the chosen theme's chart figures, leaving the view model responsible only for the script and timer.

Today the shell constructs PresentationModeViewModel with the calculation engine. The view model keeps that engine and the last ChartResult so it can rebuild SlideTitle, SlideLines and a Status message whenever SelectedTheme changes. The slide tab is moving to the view, which will draw the chosen theme's figures from the shell's presenter. Once that happens, the view model no longer needs the engine. So I am removing the constructor parameter rather than keeping an unused dependency. The shell's construction call has to become parameterless to match. In the same pass the view model renames SelectedCourseMinutes to CourseMinutes, replaces IsScriptTab with SelectedTabIndex, and drops CourseMinutesOptions, so the presentation view's bindings need a check too.

The shell line itself is small. What I still need to check is that nothing else builds PresentationModeViewModel with an engine, tests in particular. SetChart still takes the chart, the reading text and the customer ID, so the shell's calls to it should stay valid. A test should pin down two things. Changing CourseMinutes re-chapters the script. A new subject resets the stopwatch, while the same person keeps it.